Configuration keys such as "vcr.logging.level", "vcr.selective.tracing" and "vcr.extra.config" are written as literal strings wherever they are read. The same is true of cache keys and other fixed names across the client. A typo in any one copy fails silently. Each of these names should be defined once and referenced from every place that uses it.

Right now this file reads the logging level with GetConfigValue("vcr.logging.level", "Info") and the selective tracing setting with "vcr.selective.tracing". The loop over _configValues finds the extra config entry by comparing c.key against the literal "vcr.extra.config". The login and service code has the same habit. It saves and reads "Username" and other cache keys as raw strings, and builds the service URL and appType the same way. If one copy is mistyped, the config lookup falls back to its default or the cache lookup misses, and nothing reports an error. I'm moving all of these into the shared AppConstant class: LogLevel_Config, SelectiveTracing, ExtraConfig, the CacheKey_* entries, ServicePath and AppName. A per-file private constant would still leave the cache key strings split between the code that saves them and the code that reads them back.

The values have to stay byte-for-byte identical, including the "DataSet:" prefix that key is appended to. Otherwise existing cached data and the server-side config keys stop matching. The fallbacks "Info" and "" stay as literals. A test should check that each constant equals its old literal and that a cached username still passes the login check.